On the attendance screen, the division list only fills in when a class is chosen with "No Specialization". Picking a real specialization leaves it empty or stale. Choosing a division also loads the wrong students, because the lookup uses the class rather than the division. A division with no students keeps showing the previous division's list. When attendance is saved along one path, the progress dialog can stay on screen. Teachers need the right students for the division they pick, and the UI should not get stuck. Please fix all of these.

When the class or specialization changes, the handler resolves the class id from `nameToId`. It then calls `NetSync.FetchSubject`, passing "NoSpec" when the user picks "No Specialization" and the chosen specialization otherwise. The comment there already admits that only the "No Specialization" branch rebuilds the division list. The other branch fills `SubjectPicker` and `subjectIdToName` and stops, so `divisionPicker` never gets entries for the class. I want that branch to do the same thing. It should walk `dynJsonDiv`, keep the entries whose `standard_id` matches `indexK`, and add each `division` name to `divisionPicker` along with its `division_id` in `divToDivsionaName`. It should also reset `divisionPicker.SelectedIndex` to -1 and clear `listViewStudent`, so no earlier selection lingers.

The division handler has a deeper bug. It lowercases the class name and uses it as a key into `nameToId`. That only works if the keys happen to be lowercase, and even then it yields a class id. The value is then passed as "division_id" to `FetchStudentList`. The correct key is the selected division: `divToDivsionaName[divisionPicker.Items[divisionPicker.SelectedIndex]]`. The lowercased `className` local is then unused. I can leave it in place, since it does no harm.

Inside the student loop, `ItemsSource` and `ItemTemplate` are set on every match. If nothing matches, the old list stays visible. Assigning both once, after the loop, fixes that. An empty division then shows an empty list, and the view no longer rebinds on every row. Further down in the attendance-save flow, `HideDialog` sits inside the inner block that sends the request. If that block doesn't run, the dialog stays open. Moving the call just past that closing brace hides the dialog on that path in every case.

Some things I still need to check. Setting `SelectedIndex` to -1 probably fires the division handler again. That handler must guard against -1, or indexing `Items` will throw. Also, adding to `divToDivsionaName` throws on a duplicate key. I need to confirm that `divisionPicker.Items` and the dictionary are cleared before this branch runs. Probably the code above both branches already does this, as the "No Specialization" path relies on it. If not, both paths need the clear. Division names repeating within one class would hit the same duplicate-key problem.

For testing, pick a class with a real specialization and check that the division picker lists only that class's divisions. Choosing a division should request students with that division's id, not the class id. Switching to a division with no students should leave the list empty. After a save along the affected path, the progress dialog should always close. Changing the class should clear both the division selection and the student list.